Hitting a car that is already destroyed keeps counting as a kill. Each extra shot on the wreck makes ChangeLife report it as dead again, so the shooter is credited a second time. Only the hit that actually brings life to zero should count as the kill.

Right now ChangeLife returns true whenever currentLife ends at 0 after the change. Damage is clamped at 0, and a zero or blocked heal also ends there. So any later hit on a wreck sends OnDeath again and returns true. Missile uses that return value to credit the kill and money for objects with CarControlNoTorque. That means shooting a wreck keeps paying out. I'll record whether currentLife was above 0 before the change and return that in the zero-life branch. The return then means "this change killed it". I'm leaving the repeated OnDeath message alone, because receivers may rely on it and that is a separate decision.

The doc comment on the return value and the note in the zero branch need rewording. So does the comment in Missile, which still says "leaves life at 0". The local variable there is named alreadyDead, which now reads oddly, but I'm not changing it. The weapon test should fire once more at the destroyed target and check that killCount and the money counters stay at one big-car payout.